Restoring display defaults in the option dialog fails when no default display items are available for the device: the code indexes into a missing collection and throws. The reset should still finish, with the device updated and options written back, instead of crashing the dialog.

Right now the reset path takes `defaultItems` and unconditionally reads three slots in order (stop/play, recording, count mode) to check the matching radio button groups through `CheckedRadioButton`. After that it calls `UpdateDataToDevice` and `WriteBackOptions`. When `defaultItems` is null, the first index throws. Then neither the device update nor the options write-back runs. Where the null comes from probably needs a look, since it is likely a device type without DEFAULT arrays.

The smallest fix is to check for null once and skip the three radio-button calls as a group. Then the device update and write-back run either way and use whatever the radio groups already hold. I'm not adding per-slot length checks, because a short array is a separate mismatch with the DEFAULT arrays that the comment already requires. Padding it would hide that. A test should call the reset with null defaults and expect no exception, radio buttons left as they were, and the device and options still updated. With a normal array, the three groups should still take the default values.